Localized text lookups accept any object as parameters and read its public properties through reflection, or its entries if it is a string-keyed dictionary. We want to stop that guessing and accept only real parameter sets, so parameter handling is explicit and predictable.

Today ParamsToParameterSet returns a ParameterSet unchanged unless copy is true, and then clones each entry into a new DicitionaryParameterSet. For any other value it either copies the entries of an IDictionary<string, object> through SetObject, or walks value.GetType().GetProperties() and copies every public property. That property walk is what makes calls like new { count = 3 } work. It also makes the behaviour depend on the runtime shape of whatever is passed, and it relies on reflection, which probably costs more than we want on this path. I am dropping both the dictionary branch and the reflection branch rather than keeping the dictionary one. A dictionary can be turned into a DicitionaryParameterSet explicitly, so a single accepted type is simpler.

After this, null and anything that is not a ParameterSet give an empty set, and the summary has to say so. The System.Collections.Generic using then goes. Existing callers that pass anonymous objects now silently get no parameters, so their call sites still need a look. The test that formats "count" and "name" should build a parameter set from a dictionary, and it should still check that the formatted output is unchanged.